Several gameplay tests step the engine in open-ended loops that wait for a condition, such as lives reaching a value, a score popup appearing, a ball stopping, or the game running out of lives. When a regression means the condition never comes, the test run hangs and never reports a failure. These waits should be capped so that a broken build fails quickly with a clear assertion. The column-achievement test should also check that clearing a column on an ordinary next level does not send the achievement again, and it should be free of duplicated setup.

Right now the JobTests waits are bare `while` loops around `Engine.Step()`. One waits while `GM.instance.lives < 5`. Another waits until `GameObject.Find("ScoreText(Clone)")` returns something. A third waits while `GM.instance.ballIsMoving`. The no-moves test keeps tapping movers while `GM.instance.lives > 0`. Every one of these assumes the game behaves. If the extra life is never granted, the score text never spawns, or a tap never costs a life, the loop spins forever. The suite then hangs instead of failing, and a hang tells me almost nothing about what broke.

I'll add a shared `stepUntil(Func<bool>)` to the `Play` base class. It steps up to 500 frames while the predicate is false, then asserts the predicate. That turns each frame-based wait into a single line with a bounded failure. I could have copied a frame counter into every test, but that repeats the same bug-prone pattern, and each copy would still need its own assert. For the extra-life wait I'll ask for `lives == 5` rather than keep looping on `< 5`. The final assertion still checks `4 + count / 10` lives after `Engine.Run(5)`. The tap loop in the no-moves test is different because each pass is a move, not a frame. There I'll cap it at 20 moves and keep the `lives > 0` condition. If lives are not all spent by then, the assertions after the loop are left to fail.

The achievement test has a gap and some duplication. It clears column 0 twice with the same seven-row loop and `checkAchievement`. In between, it asserts a single "Column achievement" after clearing level 14, before the column is cleared again. It never checks that clearing the column on an ordinary following level is ignored. I'll pull the column clearing into a `clearColumn` helper that fetches a fresh ball from `normalBalls()` each time. The first pass keeps the text, score and Facebook event checks, and the repeat `checkAchievement` must still leave the score at 500. After that I'll loop over levels 1 and 14, each setting `GM.instance.level`, clearing the level, pressing next and clearing the column. The final count of exactly two then shows the level-1 clear was not sent while the level-14 one was. Before, the count of two only showed a resend after fourteen levels, not that earlier clears were suppressed.

Edge cases to keep in mind: `stepUntil` checks the predicate before stepping, so a condition that is already true costs no frames. Its final `Assert.True(done())` calls the predicate once more. That is harmless for these side-effect-free lookups, but a future caller should not pass anything stateful. The doc comment equates 500 frames with ten seconds, which assumes the engine's step length. I should confirm the step size still matches that.

What the tests should pin down afterwards: each wait either passes as before or fails within its cap. The achievement is counted twice, which rules out both a missing resend and a premature one. The remaining assertions are unchanged apart from the single-achievement check after clearing level 14, which is gone, and the extra-life wait, which now also requires lives to land on exactly 5.